Several instruments, among them the spray, dandruff, syringe and seal probe, each carry their own copy of the same three pieces of logic. The first is the "is this instrument needed" state rule. The second is the drill's tray-hide animation. The third is the cut-then-play tutorial voice, and the probe and syringe also repeat the helper call. Any fix to one copy has to be repeated by hand in every instrument, and the copies can quietly drift apart. I want one shared version of each behaviour. Every instrument, including the spray, must keep its present states, animation and voice lines.

Right now the spray instrument does three things on its own. It plays its tutorial through a private TutorialSpeech, which releases the VOICE stream group and plays "r-30". In IsInstrumentNecessary it sets UsingStateOfInstument with a nested if. When there are smell clouds, it becomes AvaliableToWork only if no living bacteria, no saliva, no need for water and no garbage, scurf or yellow teeth remain. Otherwise it is WaitingPreviousTreatment. With no clouds it becomes TreatmentEnd, unless it is NotAvaliableToWork. HideInstrument repeats the drill's sequence. It frees the anchor, refreshes a ZoomedHorizontal anchor, snaps the tray to EndPos and tweens it to StartPos over 1 second with Ease.InBack. When the tween completes it clears InstumentIsShown and deactivates the tray for ZoomedHorizontal.

Dandruff and Syringe have this same shape almost word for word, and SealProbe has most of it. Only the "something to treat" test and the "ready" test differ between instruments. So the need is to stop the copies, not to fix a bug.

I am putting four protected helpers on BaseInstrument. SetNecessity takes two booleans: whether there is something to treat and whether the instrument is ready. SlideTrayAway holds the drill hide, SpeakTutorial takes the voice id, and CallHelper raises OnHelperCall. The spray's necessity check becomes one call. The ready argument is the same six-part conjunction as before, with the == false comparisons written as negations. HideInstrument becomes a call to SlideTrayAway. Its DG.Tweening using goes away because the tween now lives in the base. I could instead turn HideInstrument into a base default, or necessity into a template method. But I would first need to check which instruments rely on the current base hide. SealProbe's rule, with seal teeth ready and caries waiting, also only fits the two-flag form by passing something to treat as seal OR caries and ready as seal. Explicit calls per instrument keep that visible and leave each override in control.

For edge cases, the NotAvaliableToWork guard has to survive exactly as it is. An instrument that is not available must stay so when nothing is left to treat. The return must still count WaitingPreviousTreatment as needed. The tray's deactivation must remain tied to ZoomedHorizontal inside the completion callback. The callback must not fire early. Voice release must still happen before play, so an earlier line is cut off.

Alongside this, Dandruff, Syringe and SealProbe switch to the same helpers. The public ShowHelper methods on Syringe and SealProbe are probably called from elsewhere, such as scene wiring or other scripts, so that still needs a look before they go. Tests should pin the spray's states across combinations. With clouds and each single blocker the state is waiting. With clouds and no blockers it is available. With no clouds from an active state it is TreatmentEnd. With no clouds from NotAvaliableToWork it stays put. Tests should also confirm that activation plays "r-30" and that hiding ends with the tray at StartPos, inactive only for a zoomed horizontal anchor.